The host's panel dump keeps its own private list of language folder names (JA, EN, zh_TW). That list can drift from the project's shared list of languages. I want the dump to recognise language folders from the one shared list, so adding or renaming a language needs one edit and the output stays right.

In the Panels dump, the walk over children expands a child into name{…} with its active children when the level is below 3. It does this if the child's name is in LangNames or is "Common". LangNames is a static array in this file that holds "JA", "EN" and "zh_TW". That is a second copy of knowledge that belongs with the scenes. Scenes.SceneKit.Langs probably already lists the same language folders. So I'll drop the local array and test against SceneKit.Langs. I won't keep a copy in sync, because that is exactly how they would diverge.

The "Common" check and the level < 3 bound stay as they are. I still need to confirm that SceneKit.Langs uses the same spellings, "zh_TW" in particular, and is an array that Array.IndexOf accepts. If it isn't, the expansion would quietly stop for a folder. A test of the panel dump should pin down that a language folder such as EN under BasicPanel/Common still shows its active children in braces.